When a manager links a staff member's card in the staff credentials sheet, a card reader pushes its digits into the badge box quickly and then presses Return, like a fast keyboard. If the digits arrive while the till is still handling the one before, the badge box can be written back to older text. The card then does not link cleanly, or the sheet misbehaves afterwards. A burst from a reader should link the card exactly once with the full number, clear the box, show the badge-saved note, and still let the sheet close normally.

Today StaffCredentialsView.Attach subscribes to flow.Ui.Changed and posts a re-render to the shell dispatcher. The lambda captures the StaffCredentialsUi passed with that event. When keystrokes come faster than the dispatcher drains its queue, a posted render can run after later keys have already moved the flow on. It then renders a stale state and writes the badge TextBox back to an older text. The box reports that as an edit, so the flow sees the badge text go backwards, and the next keys build on the wrong value. That is probably how a burst produces a wrong or duplicated link, or leaves the box non-empty.

My fix is to ignore the event's argument and read flow.Ui.Value when the posted work actually runs, so each render reflects the flow as it is at that moment. Stale renders then become harmless repeats of the current state instead of rewinds. I could instead try to debounce renders, or compare text before assigning it, but reading the live value deals with the cause directly and keeps Attach simple. The doc comment on Attach should say why the live value is read.

The test needs to reproduce a real reader rather than type synchronously. I'll sign in as manager, authenticate with the PIN, pick "st-2", focus the badge box, then post each TextInput digit of "800777888" from the previous one's handler, and finish with a KeyDown Enter. The dispatcher must run on its own, without RunJobs, so renders interleave with the keys. The test should then assert three things: the note becomes BadgeSaved with the box empty, the staff-credentials.jsonl RPC log holds exactly one line containing that badge, and tapping close still removes the sheet.